The traffic AI car script has accumulated redundant temporaries that make it harder to read and maintain. A struct is built and then copied into a second variable before use. A reserved-point struct goes through a throwaway copy. A constant `true` flag is ANDed into a condition. Two distance variables hold the same value, and a ternary picks between them. I'd like these spots simplified so the logic reads directly. Lookahead scoring, point and connector reservation, the finished-path notification and obstacle raycast steering must all behave exactly as they do today.

The code I'm cleaning up works but is cluttered. In the brake-speed gathering, a `TSBrakeSpeeds` value is filled in and then copied into `item`, which is checked against `sqrMaxLockaheadDistance` and added to `brakeSpeeds`. The copy adds nothing, because both are value types holding identical data. In `TryToReservePoint`, `item` is default-initialised, copied to `tSReservedPoints`, given its `connector` and `point`, and then copied back. The inner reservation check also ANDs `!reservedConnector` with a local `flag` that is always `true`. In the obstacle raycast loop, `num2` and `num3` are both set to `num`. The ternary `(num5 <= 3) ? num2 : num3` therefore always gives `num`, and `num4` is just `1f / num`.

Each simplification follows from those observations. I'll use the brake-speed struct directly for the distance test and the `Add`. I'll assign `connector` and `point` straight onto `item`. I'll drop `flag` and keep only `!reservedConnector`. For the raycast I'll pass `num` as the max distance and compute `num4 = 1f / num`. The distance-weighted steering term `1f - hitInfo.distance * num4` keeps the same value.

The one spot that needs care is the `OnFinishedPath` event. Today it is copied into a local `onFinishedPath` before the null check and the call. That is the usual guard against a handler unsubscribing between the check and the invoke. The alternative is to call through the field after checking it. That reads more plainly and matches what I want in the rest of the file. The risk of a race here is low, because this runs on Unity's main thread, and the call happens once when `finalStop` flips to true. If a handler could unsubscribe during the check, the null-conditional invoke is the safer form. I'll stay with the explicit check plus call for consistency, but note it as a choice.

The same kind of tidying is going on elsewhere, for example folding pointless locals into `foreach` variables and dropping a trailing `return`. Those edits are independent of this file, though. Nothing outside this class depends on the locals I'm removing, since they are all method-scoped.

A test should pin down unchanged behaviour in four places. `returningValue` should still increase only when the distance is below `sqrMaxLockaheadDistance` and `maxSpeedLimit > carSpeed`. Reservation should still set `reservationID` and `carwhoReserved`, and try `ReserveNearConnectorPoints` only while `reservedConnector` is false. `OnFinishedPath` should fire exactly once. Steering from the raycasts should match for every angle index, including those above 3.